EnvironmentLoaderService uses confusing names. Its constructor parameter `_logger` shadows the field of the same name, and a local `_file` holds a full path, not a file name. Both should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Right now the constructor takes a parameter called `_logger`, the same name as the readonly field. That forces `this._logger = _logger`, and the underscore prefix on a parameter breaks the usual convention where underscores mark fields. I'll rename the parameter to `logger` and assign `_logger = logger` with no `this.`. In `LoadEnvironmentVariables`, the local `_file` is the result of `Path.Combine` on the directory and the file name. It is a full path, and it sits right next to the `file` parameter, so the underscore is the only thing telling them apart. Renaming it to `filePath` removes that near-collision.

This is a naming-only cleanup, in line with the other renames I'm making across the project. The defaults stay the same: app base directory and ".env". The `File.Exists` guard still skips a missing file silently, and the catch block is untouched. Changing a constructor parameter name could break callers that pass it by name, but DI resolves by type, so that is probably fine. I'll grep for named-argument calls to be sure. Existing tests of loading a present or missing file should still pass unchanged.